When the project is assembled, the local variable that collects every connection type is spelled `connnectionTypes`, with three n's. Besides the typo, it differs from the `connectionTypes` input by only one letter, so the two are easily confused. Rename it so the name is spelled correctly and clearly distinct, without changing behavior.

The code gathers connection types from each structure's connections and from each structure's ConnectionTypes list. It concatenates them with the values of the `connectionTypes` input, filters to IConnectionType, and hands the result to project.ConnectionTypes.AddRange. The local holding that result is `connnectionTypes`, which is a typo. Simply fixing the spelling would collide with the input `connectionTypes`, which the same query reads through `ct.Value`. So I'm naming it `connectionTypesAll`, which matches the `memberTypesAll` and `machinesAll` locals already passed to AddRange just below.

The local is only used in the query that builds it and in the AddRange call, so those two places are all that need updating. The comment describing how connection types are gathered still holds. Nothing about behavior changes, and the recipe filtering that follows is untouched. No new test is needed. Any existing test that checks project.ConnectionTypes after assembly should keep passing unchanged, and a successful build confirms the rename caught every use.